The start tests end by sending a logout message and then polling until the shell is back on the welcome page and the user is no longer logged in. That only confirms the visible state. Services that the logout stops can still be shutting down when the next test in the shared "Preferences" collection begins, which makes tests interfere with each other. Each test should finish with the logout fully complete before it returns.

Right now both tests fire a LogoutMessage through the IMessenger from the container. They then use TestWait.Until with Settled to wait until shell.CurrentPageViewModel is a WelcomeViewModel and welcome.IsLoggedIn is false. The message handler's work runs detached. So the observed state can flip before whatever the logout stops has actually stopped, and nothing awaits that shutdown. The next test can then start while a service is still winding down.

I'd rather perform the same steps the log-out button performs, directly and awaited: await shell.ResetToWelcome(), then await welcome.LogoutCommand.ExecuteAsync(null). Once those return, the work is done, and no polling is needed. I'll leave a short comment in the first test explaining this. With the messenger gone, the CommunityToolkit.Mvvm.Messaging and DalveTro.Messages usings are unused and can be dropped. I still need to check that ResetToWelcome and LogoutCommand together match the message handler's behaviour, so the tests don't skip a step. In the first test, window.Close() should still run after the logout. A test run should show that later tests in the collection no longer inherit a half-stopped service.